The Webfeel library now exposes its role enum as a nested type inside an Enums container, and several role members have been renamed. The Usuario repository's SearchByExternalID no longer compiles against it. It should build again and keep the same default role semantics.

Right now the Usuario repository imports Zenmevo.Webfeel.Models.Enums as a namespace. SearchByExternalID defaults RoleID to Roles.PERSONAL_DE_LA_EMPRESA and RoleRelatedID to Roles.ENTIDAD_EXTERNA_EN_RED. Enums is now a type that holds Roles, so the namespace import no longer resolves Roles. I switch to a using static import, which keeps every bare Roles reference in the file working without qualifying each one. I also bring in Zenmevo.Webfeel, matching the other repositories I'm updating.

The old member names are gone, so both default arguments have to change. I map the company staff role to Roles.Usuario and the external networked entity to Roles.SistemaExterno. SistemaExterno also appears in the new EntityRoleService switch, which supports that mapping. I still need to confirm the Usuario mapping against the enum definition, because if a numeric value changed, existing callers that rely on the defaults would silently search a different role. A test should call SearchByExternalID with no role arguments and check which roles reach usuarioIO.SearchByExternalID.